Several places in the client use bare magic numbers where a named game value is meant: enum values cast from integers, building IDs, quest and bot IDs. The chance-label code passes `(TimeNumber)0` as the match period. Readers can't tell what is meant, and the code is fragile. Each use should name its value.

In the pre-match chance label, I pick Value or Key from `GetTopAndPro` for each team. Which one depends on `IsPROMode`. I then call `Autobalance.getOutcomeProbabilities` with `(Library11x11.TimeNumber)0` as the period. The cast hides what is being asked. In the match statistics code, `curTime > 0` has the same problem. I'll use the named enum member `TimeNumber.FIRST_TIME` instead. I assume it has the underlying value 0, which I should confirm in the enum before relying on it. The rest of the call stays as it is: the same PRO/TOP selection, the same win/lose percentages, and the label is still activated.

This is part of a wider sweep. It swaps literal building IDs for named constants, quest 27 and tutorial bot 0 for named IDs, and `resourceType != 0` for `UndefinedResourceType`. Those constants must hold the old values exactly. A test should check that the chances for a fixed pair of team values don't change.